The print screens built on PrintForm break on a machine with no printer installed. The PrintPreviewControl cannot lay out a page without a printer, so the user sees no usable preview of the school's name, title and label/value lines. Clicking Print then leads into the print dialog with nothing to print to. These screens should still show the page on such a machine. Print should explain plainly that no printer is installed instead of failing. Users often open these screens only to read the information, so they must work without a printer.

PrintForm puts a PrintDocument into a PrintPreviewControl, ppcDocument, at 560×600 with zoom 0.6, and adds it to the form without checking anything. btnPrint_Click always opens a PrintDialog on the same document. Both steps assume at least one printer exists. With PrinterSettings.InstalledPrinters empty, the preview control has no page settings to lay out, so the preview fails. Print has nothing to send the job to.

The page content already comes from printDocument_PrintPage, and I want to reuse it rather than duplicate the drawing. It only needs a Graphics and the page and margin rectangles. So when no printer is installed I can build a PrintPageEventArgs myself over a Bitmap's Graphics and call the handler directly. I'll use an 827×1169 bitmap, roughly A4 at 100 dpi, with a margin rectangle inset by 80. I clear the bitmap to white first so it reads as paper. The image goes into a PictureBox, pbPage, that copies ppcDocument's Anchor and Bounds, so resizing behaves the same. It uses Zoom sizing on a gray background, much like the preview control looks. I decide which control to add at the point where ppcDocument was added, and only one of the two ends up on the form. A simpler alternative would be to catch the preview's failure, but a plain check on the printer count is predictable and needs no exception handling.

Edge cases: the handler receives null for PageSettings. If printDocument_PrintPage reads e.PageSettings it would throw, so I need to check it uses only Graphics and the bounds. The bitmap's DPI and the string measuring may differ slightly from printing, which is fine for display. Print now shows Helper.MsgBox "Aucune imprimante n'est installée." and returns, instead of opening the dialog. The class summary should mention the image fallback.

To test, run with no printers: the form should show the rendered page in the picture box, and Print should show the message and return without opening the dialog. With a printer installed, the preview control and dialog should behave as before.